Collecting register defaults from a group misses registers in nested groups that have no child groups of their own. Leaf subgroups get skipped, so their defaults never reach the collection. Defaults should come from every nested group at any depth, so no register is left unset.

GetDefaults adds a number/default pair to kvColl for each register in the group that has a Default. It then recurses only into children filtered by childGroup.Groups.Count > 0. So a child group with registers but no subgroups of its own is never visited. Leaf groups are probably where most registers live, so a large share of defaults is silently dropped. The filter looks like a mistaken attempt to avoid pointless recursion. Recursing into an empty group is already harmless, because the register loop and the child loop simply do nothing.

The fix is to drop the filter and recurse into every entry of rootGroup.Groups. I also need to update the summary comment, which currently documents the skipping. Parse failures on non-numeric values will still throw, and now they can also come from leaf groups that were never checked before. Callers may suddenly hit those. A test should build a root with a leaf child and a two-level chain, each holding registers with defaults, and assert that all of the pairs end up in kvColl.